LevelLoad's references into the level editor code do not resolve cleanly when all the game's scripts compile together in the new headless test build. It matters because the first scenes need to load and run there under tests. Local level loading must keep reading the editor's saved level as it does now.

Today LevelLoad imports the whole LevelEditor namespace. It deserializes into LevelEditorObj, and when local is true it reads the level text through GetComponent<LevelEditor.LevelEditor>().LevelRead(). Because the namespace and the component share the name LevelEditor, importing the namespace wholesale makes the plain name LevelEditor depend on lookup order, which is fragile. The exact clash probably comes from how the other sources declare that name in the shared build, and that still needs a look.

I'd rather not rename the namespace or the editor class, since that touches many files. Instead I narrow the import to an alias that brings in only LevelEditorObj, and I refer to the editor component by the bare name LevelEditor. I need to confirm that this name resolves to the component type across the project. The remote path through LevelBrowserUI.LevelDataParse keeps its wording. A test could load a scene with local set, then check that Load holds the editor's saved level.